When a message history log table is rotated or closed, its syncer thread is interrupted. On Mono that interrupt is not confined to the sleep. It can be raised at any later wait or poll on the thread, including during a sync. An interrupt that lands outside the sleep escapes the thread and ends the whole agent process. Rotating a bundle that has a sync thread should never crash the process. A test is also wanted that shows this in a process of its own, next to the existing check for unclosed bundles being finalized.

The syncer's Run loop sleeps for nextLongDelay and catches ThreadInterruptedException only around that Sleep, breaking out of the loop. After the sleep it reads the clock, computes how overdue the sync is, and either shortens the next delay or calls logTab.Sync(). SetInactive interrupts the thread when the table is closed or inactivated. If the interrupt is delivered while the thread is inside Sync or some other wait outside the Sleep, nothing catches it. On Mono the interrupt is raised at the thread's next wait or poll, so this can happen. An unhandled exception on a thread ends the process.

I don't want to add more catches at each possible wait inside the loop, because I can't list them all. Instead I'll wrap the whole body of Run, including the loop and the "stopping" log line, in an outer try that catches ThreadInterruptedException and does nothing. The thread is being stopped anyway, so ending it wherever the interrupt lands is the intended outcome. I'll keep the inner catch around Sleep as it is, so the normal path still breaks out and logs the stop. The outer catch only covers interrupts that arrive elsewhere. I'll leave ThreadAbortException handling unchanged.

The test extends the existing child-process test, since only a separate process shows a crash. After the finalizer part, the child creates one more bundle, "synced", with a sync delay so a syncer thread runs. It has a small table size of 10 so the table rotates. It logs 300 small records with a 1 ms sleep between them, which rotates tables while the syncer is active, and then closes the bundle. The child must still exit with code 0, and the directory count goes from 20 to 21 for the extra bundle. The interleaving is timing-dependent, so the test raises the chance of an interrupt landing outside the sleep but cannot force it.